Two local variable names in the multi-control layout code mislead anyone reading it. In the method that places a newly connected device's panels, the variable holding the gesture direction is named as if it were a yes/no "is horizontal" flag, though it holds None, Left or Right. In the cross-area tallying loop, the direction variable is misspelled and carries a stray numeric suffix. I want both renamed to names that say what they hold, with behaviour left exactly as it is, so the placement and cross-area logic is easier to follow and review.

The placement code reads McfAgent.Instance.gestureDirection into a local of type GestureConnector.GestureDirection called isHorizontalMove. That name reads like a boolean, but the code compares it against None, Left and Right. It is set to Left or Right when there are exactly two connected devices and no gesture, depending on CheckConnectedDeviceIsRight(list). It then picks between the maxX branch, taken for None or Right, and the minX branch, taken for Left. Someone skimming "if (isHorizontalMove == ...Right)" could easily misread the intent. I'll rename it moveDirection, which matches its type and the field it copies from, and update every use: the declaration, the None check and the two assignments in the two-device fallback, both branch conditions and the reset to None at the end.

That final reset of the local is dead, because nothing reads the local after it. I'm still only renaming it here. Removing it would be a separate cleanup, and the shared field McfAgent.Instance.gestureDirection is cleared on the next line anyway. It's that field that stops the next call from reusing the gesture.

In the cross-area loop, craossAreaDirection2 holds this.crossAreaList[i].direction. It is used twice as an index, once into Hashify to count areas per direction and once into Hash_crossarea_sum to accumulate panelLengthSum[i]. The typo and the "2" suffix suggest a sibling variable that doesn't exist in this loop. crossAreaDirection says what it is. Both index sites have to change together, or the code won't compile. That is the main guard here: a missed reference fails the build rather than silently changing behaviour.

I could instead have turned the first variable into an actual boolean, since the branches roughly split horizontal placement to the right versus the left. I won't. It carries three states, and None and Right deliberately share a branch, so folding them into a bool would hide the distinction and alter the code's shape for no gain. The scope stays at renames only.

Because both variables are method locals, nothing outside these two methods can refer to them, so no other file needs a change. For tests, behaviour should be identical. A placement test should check that with two connected devices and no gesture, the new device lands on the side opposite CheckConnectedDeviceIsRight. It should also check that an explicit Left gesture uses the minX path and that the shared gestureDirection ends at None. A cross-area test should check that Hashify and Hash_crossarea_sum per direction match before and after the rename.